Several inventory screens show stale or misleading content. In the knapsack, one hero fragment or piece of equipment with a count of zero cuts the list short. Every item after it disappears, and old slots from a previous opening stay as they were. Once the knapsack has been emptied, its content area never comes back, even after items return. In the equipment list, the worn item's button reads "装备" although clicking it does nothing, and it should read "已穿戴". A slot with no equipment still shows the rows of the slot viewed before it. A second marquee message sent while the first is scrolling should also queue behind it. The tests need updating to pin down all of this.

In KnapsackUIView, the refresh walks the larger of the data count and the existing child count. Whenever a fragment or equipment entry has an Item_num of zero or less, it does a `return`. That happens in both the create-slot branch and the reuse-slot branch. One empty stack therefore ends the whole pass: later fragments and all equipment never get a slot, and leftover old slots are neither refreshed nor hidden. The current test encodes this, asserting that `KnapsackItem(Clone)#3` is absent. The fix is `continue` instead of `return`. In the reuse branch the empty stack's old child is still hidden before moving on. I could filter the lists up front instead, but that would change how the data indices map onto child indices. The loop's pairing of index i with child i is what the reuse path depends on, so skipping in place is the smaller change.

The empty-knapsack case matters too. When both lists are empty, the existing assertion expects "KnapsackView/Content" to be missing from the tree, so the content object ends up inactive. Nothing in the `itemRoleCount > 0` branch turns it back on. I'll activate `knapsack_content` at the top of that branch. The test should clear both lists, confirm the content is gone, and put the fragments back. It should then reopen and expect the first slot to carry Num "5". A second reopen should also be covered: zero another fragment and give the gloves (equip Id 5) a count of 3. That runs the reuse path with a hidden slot in the middle and checks that the item further along, `#7`, still shows Num "3". The first open should now also show equipment after the skipped stack, at `#9`.

In EquipmentItem, the equipped row sets btn_status 2, so BtnClick ignores it, yet the label says "装备" as if it were an action. It should say "已穿戴". The weapon test's first row assertion changes to match. In EquipmentUIView, the empty-list branch only turns on the no-equipment text and leaves the previous slot's rows active beneath it. I'll deactivate every child of content there. The necklace test then opens the necklace slot right after the corselet. It should assert both the "暂无装备" text and that no Equip row appears at all.

For the marquee, the test currently casts the return of `InProcess.Open` to HorseracePanel and calls AddMessage directly. That bypasses the way a second message really arrives, which is another open of UIModel.HorseRace while the first is still scrolling. I'll open it twice. The expectation stays the same: first "first", then "second" in Horse1/Msg after waiting 6.5 seconds. The panel's open path probably has to append to the existing queue rather than restart. That path still needs a look.

Changes elsewhere include SoldierItem unlocking by rank and the strengthen-video tests. Those have their own test files, so this file only needs the knapsack, equipment and marquee cases above.